The menu, journal and tutorial tests each carry their own private copies of small input and scene-building helpers: a screen centre, a one-frame touch, a child-object builder that slips under a "Root" child and takes a local position, a control-event action builder, and a mouse click that steps the engine by hand. Other test classes carry near-identical copies with slightly different behaviour. The helpers should come from one shared place so every test builds scenes and drives input the same way. Each test must still build the same layout and check the same behaviour.

Today this test class defines a Center vector, a Touch that sets one finger, steps the engine and clears the touches, and a Child(parent, name, local, components). That Child quietly parents under parent.transform.Find("Root") when one exists, and always sets a local position. The class also has an On that builds a MiniGame action firing a strategy operation on a ControlEvent condition with empty parameters. Click sets the mouse position, presses button 0, steps, releases and steps again. Almost all of this is duplicated elsewhere. The input tests keep their own action builder, and the hint tests keep a Child that only parents and adds components. Each copy has drifted a little, which is the real problem.

I want to drop the local copies and lean on the shared ones. Touch and Center are probably provided to all engine tests already, since the input tests call Touch and Mouse with Center without defining them. Child(parent, name, components) is the plain version the hint tests are giving up in favour of the Scenes one. For the action builder, the input tests' version becomes the general one: internal, with params string[] values. The tutorial test can then call InputTests.On("ControlUpEvent", "Tutorial", "ShowNextPhase"). With no values, params gives an empty array, the same as the old new string[0], so the door action is unchanged.

The shared Child does not look for "Root". I do not want to teach it that, because the hidden detour is exactly what made the old helper surprising. Instead I look up each window's Root once and parent the key parser, OK buttons and shadow text under it by hand. The menu's PlayersList and Welcome go straight under menu. Before relying on that, I need to check that the menu object has no Root child, because the old helper would have routed them into it. Positions move out of the call and into explicit localPosition assignments, and only the non-zero ones remain. Those are the OK buttons' holders at (0, -3, 0), the shadow text at (0, 1, 0), each player note, the delete button at (2, 0, 0) and Welcome at (0, 4, 0).

The subtle case is ordering. The old helper forced every child to the local position it was given, which was zero for most of them. If the shared Child only sets transform.parent, Unity keeps the child's world position. A Name, Half or Check made under a note that was already moved would then sit at the world origin, not on the note. I still need to look at whether the shared helper resets the local position. If it does not, either it should or those children must be made before the note moves. Moving an OK button's holder after its Button child exists is fine either way, because the child moves with it.

Click becomes two calls to the shared Mouse at the converted point, pressed then released. I need to confirm that Mouse steps exactly one frame per call, as the old code did. Otherwise the profile and journal clicks could change timing.

No new test is needed. The existing menu profile, journal, map and tutorial tests are the check. They should pass unchanged with no engine exceptions, and the profile tests in particular should still hit the notes, delete buttons and OK buttons at the same screen spots.